Configuring a product against a sales quotation in AX produces no quotation lines. The code that turns a configurable header into its line entity handles orders, inventory and procurement but has no case for quotations, so a quotation configuration produces no lines. Quotations should get their lines just as orders do, each with item number, quantity, record id and quotation number filled in.

Today the mapping from a configurable header type to its line type has cases for Order, Inventory, Procurement and others, but nothing for Quotation. So when the entity identifier's Type is Quotation, the line type is probably never resolved and no quotation lines get written. The fix is to add a Quotation case to that switch that returns QuotationLine, alongside the OrderLine case. I'd rather keep following the existing switch than special-case quotations somewhere else. Further files probably also need to change. The QuotationLine proxy and its field mapping still need checking: quantity has to go to RequestedSalesQuantity and the header id to SalesQuotationNumber.

The test should run the whole path against the fake AxServer. It sets up a Quotation identifier "QU-1" with no existing lines, one DESK-100 option with quantity 3 and rid r1, then calls SalesLineWorker.UpdateAxSalesLines and AxProxiesManager.UpdateEntities. It then asserts that exactly one record lands in ExpSalesQuotationLines, with item number, quantity, Exp_recordid and quotation number all correct.